The pop animation on a number display drops the target's z scale: after one grow-and-shrink cycle, an element whose z scale is not 0 ends with a z scale of 0. That can flatten or hide 3D or nested content. Separately, a text spawn point assigned in the inspector gets overwritten at setup. Both should be preserved.

Right now, startLoalSize is taken from sizeChangeAnimationTarget with a two-argument Vector3 constructor, so z becomes 0. In changeSize, the enlarged scale is built the same way, multiplying x and y by 1.2 with no z. When setSizeBig is true, the code writes startLoalSize back, so a target whose z was 1 ends up at 0 either way. The fix is to store the full localScale and carry startLoalSize.z through the enlarged vector unchanged. I don't want to scale z by 1.2 as well, because the visible pop is meant to be planar. Also, for flat UI the original z is the value the target already had.

Separately, textCreatPoint is always replaced by transform.Find("TextCreatPoint"). If someone wires it in the inspector to a child with another name, their assignment is lost, or it becomes null. I'll only look the child up when the field is empty. A test should confirm two things. First, after a big-then-reset cycle, localScale equals the starting scale, z included. Second, a preassigned textCreatPoint survives setup.